Several test classes each carry their own private copies of the same small helpers. One checks the pending alert's text and then answers it. One captures what the app and the in-process portal print to the console. One starts the app and logs the clinic in. Each copy has a slightly different name and shape, so the tests read unevenly, and a fix to one copy does not reach the others. I want these shared steps to live in the common test environment, so every test suite uses the same wording and behaviour. The tests themselves should still assert exactly what they assert today.

In this test class there are two private static helpers that duplicate these steps. Console(Action) swaps System.Console.Out for a StringWriter while an action runs and returns what was written. Confirmar(Aparelho, alerta, botao = "OK") asserts that app.Alerta equals the expected text and then calls app.Responder with the button. The other suites show the same pattern. One class has Clinica and Responder(Ambiente, ...), which match the login and alert helpers exactly. It also inlines a try/finally console capture. DocumentacaoTests has a disposable Saida writer and repeats Iniciar followed by Entrar("52998224725", "Centro@2024") in several places.

The copies exist because Ambiente, the shared environment each test builds, never offered these steps. Every author wrote them locally. Nothing is broken, but the duplicates have already drifted apart: Responder versus Confirmar, a method versus a disposable class. A change to alert handling or console capture would have to be repeated in every file.

Confirmar always works on the Aparelho that an Ambiente holds, so I am making it an instance method on Ambiente. A call site then reads a.Confirmar(Invalido) and drops the a.app argument. Clinica becomes a static factory next to Iniciar, because it is Iniciar plus the clinic login. The console capture is not tied to one environment; it redirects process-wide output and also picks up the portal's output in the same process. So it becomes a static Ambiente.Console(Action) that returns the string. I prefer that to the disposable Saida: a disposable only works if you read the writer inside its using block, and the function form fits every existing call as a single expression.

Naming the static method Console inside Ambiente means that, within that class, a bare Console reference would resolve to the method. Its body therefore has to keep the fully qualified System.Console, as the local copy here already does. Callers write Ambiente.Console, so nothing changes for them. The "OK" default on botao stays, and call sites that pass "Ok", "Sim" or "Não" keep passing them. The expected alert strings stay byte for byte as they are.

In this file, every Confirmar(a.app, x[, b]) becomes a.Confirmar(x[, b]), and both Console uses become Ambiente.Console. That includes the password-recovery capture, where a regex pulls the new password out of the captured email. NoMenu and Ve stay local because they are specific to these tests. In the other suites, Responder becomes a.Confirmar, the inline capture and Saida become Ambiente.Console, and the hand-written login becomes Ambiente.Clinica. The remaining unshown files probably need a look for further local copies.

This is a refactor, so the test is the existing suite. Each converted call has to assert the same alert text and press the same button, and each capture has to still see the "[Browser]" and "[Launcher]" lines and the email body. Console.Out must be restored even when the action throws, which the try/finally keeps. A test that previously called Iniciar and Entrar itself, such as PaginasDeGtoDaBiblioteca, should reach the same logged-in state through Clinica.